The two bookshelf actions, appending a series' books and removing a series, each repeat the same handling of the cloud call's result: on success drop the item from the cloud list and refresh the summary, otherwise report an API error. This duplication makes the two paths easy to drift apart. I want one shared handling path, with the existing behaviour of each action kept exactly.

Right now AppendBookItem awaits cloudSync.ClearBooksAsync with the series ID and the parsed book IDs. On success it sets bookStore.HasBookChanges, removes the item from CloudList and calls UpdateResultSummary. On failure it writes an API error line to the console. RemoveSeriesItem awaits cloudSync.RemoveBooksAsync and runs its own copy of the same success branch, except that it does not touch HasBookChanges. Its failure branch probably matches, but I should confirm that before I merge the two. The only real difference between the paths is whether the local book store gets marked as changed.

I'll add a private helper that takes the item, the Result, and a flag saying whether books changed, and give it the single success/failure block. Each public method then becomes one await plus a call to the helper. I'm using a flag rather than letting the callers set HasBookChanges themselves, because that keeps the whole success path, including the mark, in one place and only when the call succeeds. Both methods stay async void, so nothing else needs to change. Tests should check three things: a successful append sets HasBookChanges and removes the item, a successful removal removes the item but leaves HasBookChanges alone, and a failure leaves CloudList and the summary untouched.